Every descriptor manager (data entry, sync, contact, group, session tool, credential resolver, connection, document) has its own copy of the same descriptor lookup: match type and sub-type, else fall back to the type's first descriptor. Consolidate it into a single shared lookup so the managers cannot drift apart.

Today each manager's GetDescriptor runs the same two-step FirstOrDefault over its Descriptors array. The first step finds a descriptor whose ConnectionType equals the requested type and whose SubType matches. An empty or null sub-type matches anything. If nothing matches, the second step returns the first descriptor of that type, or null. The logic is correct, but it is copied across at least eight managers, so any fix has to be made everywhere. I plan to put it once in a generic static Find on ConnectionTypeDescriptorBase<TType>. It is constrained to descriptors of that base, and BuildTypeID already lives there, so it is a natural home. That file then needs System.Linq.

Each GetDescriptor keeps its signature and becomes a one-line call, so callers are unaffected. Other managers may still carry the pattern and are worth a search. Tests should pin down several cases: an exact sub-type match, a null or empty sub-type returning the type's first descriptor, an unknown sub-type falling back to the first descriptor of the type, and an unknown type returning null.